The main cashier window is moving to the touch-screen main window, and callers are being repointed. This size-picker dialog still adds the chosen product to the cart through the old MainWindow. It should go through the touch-screen main window so the selected product ends up in the cart that is in use.

Today OnEnter in MoreThanOneSizeDialog reads the selected Product from lvFindPro. If one is selected, it constructs a fresh MainWindow and calls Add2ShoppingCart on it, then the dialog closes. If nothing is selected, the dialog stays open. Other code around the project is switching from MainWindow to TouchScreenMainWindowDialog. That includes the shared static mOrderPros list and the hotkey owner type. So this call has to change too, or the product would be added through a class that is no longer the active main window.

I will keep the same shape: construct a TouchScreenMainWindowDialog, call Add2ShoppingCart, and update the doc comment to say "main window". Routing through the owner is the other option the code suggests, but it would change behaviour, and the comment says the new instance is intentional. Whether Add2ShoppingCart exists on the new class with the same signature still needs a look. So does whether it affects state shared across instances, such as the static mOrderPros, since otherwise a fresh instance would add to a cart nobody sees. A test should pin two things: picking a size puts that product into the active order list, and pressing Enter with nothing selected leaves the dialog open.